When the joint properties panel is rebound to a different joint, the association list keeps showing proxies built for the previous joint, and those proxies stay hooked to the old joint's associations. Switching the panel's joint should rebuild the association list for the new joint the next time it is expanded, without leaking the old proxies or crashing the filter refresh.

Right now the DataContextChanged handler only reassigns _joint. The cached _assocProxyList stays in place, and __lstAssociation.ItemsSource still points at it. So when the panel is reused for another JointModifier, the association ListBox shows the old joint's entries. The old proxies also keep their PropertyChanged subscriptions on the previous joint's Assoc objects. Nearby code already handles teardown: dispose each proxy, null the list so the next expansion rebuilds it, and clear ItemsSource so the ListBox does not bind to disposed proxies. I'll do the same in the DataContextChanged handler. I'm keeping lazy rebuild on expansion rather than rebuilding eagerly, because the panel may never be expanded for the new joint.

Clearing ItemsSource to null creates a new edge case. UpdatePartListFiltering calls CollectionViewSource.GetDefaultView on ItemsSource and then Refresh. With a null source that view is probably null, so the call needs a null-conditional. A test should switch DataContext between two joints and check three things: the old proxies are disposed, the list rebuilds for the new joint on expansion, and changing the parts view mode while ItemsSource is null does not throw.